The payroll report options form no longer lines up with the rest of the rw5 project. It still reaches shared state and helpers through a file-local alias of `pub` and two bare names, `rw` and `fReports`. It also calls its sound helpers through `pub.melrator_forms`, while the other report forms now go through `pub.sdr_forms`. The form should build and behave as before: F1 and the help link open the same help page, OK sets the all-locations payroll flag, and the checkboxes and radio buttons play their select and unselect sounds.

Right now this form opens with two aliases, `pub = rw.dll.Public` and `rwL = rw.Local`. Through that `pub` it reads `pub.app.HelpURLRoot`, `pub.set.av.sound` and `pub.AllLocCoIDs`, and it plays sounds with `pub.melrator_forms.PlaySound` and `GetChkSound`. It also uses two bare names. `rw.ShowHelp` is called from `ProcessCmdKey` on F1 and from `llHelp_LinkClicked`. `fReports.AllLocPayroll` is set in `btOK_Click`. Nothing in the visible body uses `rwL`.

The sibling report forms have moved to `pub.sdr_forms` for `PlaySound` and `avMessageBox`. One of them already has `using sdr_forms;`, and another aliases a type out of `sdr_forms`. So the helper's home is now `sdr_forms`. The `pub` this form should see is probably the project-wide one the other forms use without a local alias, and I still need to confirm where it is declared. The file-local alias pins `pub` to `rw.dll.Public`. That blocks the project-level `pub`, and the `melrator_forms` member it points at is the old name. What `melrator_forms` stands for is unclear, and I don't intend to keep it.

My plan is to delete both aliases and route everything through the shared `pub`. The bare `rw.ShowHelp` becomes `pub.rw.ShowHelp`, and `fReports.AllLocPayroll` becomes `pub.fReports.AllLocPayroll`. I considered keeping the alias and pointing it somewhere new. That would leave this form different from its siblings, and `rw.ShowHelp` would still resolve against whatever `rw` happens to mean inside namespace `rw5`, which is easy to misread given the `rw.dll` namespaces nearby. Qualifying through `pub` makes each lookup explicit. Before relying on it, I still need to check that `pub` really exposes members named `rw`, `fReports` and `sdr_forms`.

The behaviour has to stay exactly as it is. `btOK_Click` still clears the flag first and sets it only when `chkAllLoc.Checked` is true. As the comment says, an indeterminate box counts as checked, so a partial location selection still sets `AllLocPayroll`. In the checkbox handlers, `Settings.Default` is still written and saved before the `skip` check, so loading the form still persists settings without playing sounds. The all-locations handler still clears `AllLocCoIDs` and `ReportCoString` before its sound. The radio buttons still save payrollType as 0, 1 or 2 and play only the select sound. All of this control flow stays as it is; only the qualifier on each call changes.

Every `melrator_forms` reference in this file has to move, including the single-argument-file `PlaySound` overload used by the radio buttons. Any other form that still uses the old name or a local `pub` alias needs the same treatment; the other report forms are already being switched. The help call depends on `HELP_FILE` and `pub.app.HelpURLRoot`, and neither changes. `System.Data.SqlClient` and `rw5.Properties` stay in place.

A test should pin down a few things. Pressing OK with the all-locations box checked, indeterminate or unchecked sets `pub.fReports.AllLocPayroll` to true, true and false. Toggling each checkbox while `skip` is set saves the setting and plays no sound. Each radio button stores its payrollType value, and F1 opens help with the same root and file. Much of this is only checkable by running the form, so at minimum the project has to compile with no remaining reference to `melrator_forms` or to the removed aliases.